The cache test for recently modified companies does not cover a company created on the server after the user logs in, which the client cache has never loaded. The test should show that such a company is left out of the result rather than returned or causing an error.

Right now the test logs in as Alice, touches Globex and then Initech on the server, and checks GetLastModifiedCompanies with limits of 5 and 1. Initech is probably already known to the client, so the test never exercises a server-side entry that the cache cannot resolve. With a limit of 1, only the top entry is checked, so any filtering of unknown companies cannot show up.

I want the newest modification to come from a brand-new company, so after touching Globex I add one through AddCompany for Alice with no categories. The limit of 5 should still give Globex then Acme. With a limit of 2, the window probably holds the new company and Globex. Since the new company is not cached, only Globex should come back. That pins down two things: the limit counts entries before unknown companies are dropped, and dropping them does not throw.